The game-over screen still goes through the old AudioManager for its end sound and the old GameResult component for its display. The rest of the game is moving to SoundManager and SettlementManager. ShowResult should use the same sound path and the same settlement screen as everything else, with wins and losses shown separately.

UIManager.ShowResult does three things today. It turns on the Result object. It plays the end sound through MonoSingleton_OnlyGM<AudioManager>.PlayGameEnd. Then it passes win, finalLen, rank, killNum and getStartNum to GameResult.ShowInfo on that object. The rest of the code is dropping AudioManager for SoundManager.Instance.PlayOtherSound. Button clicks, deaths and eating now go through it, and SettlementManager already plays its click sound that way. ShowResult is one of the places left on the old audio path and the old result component.

I'll play SoundManager.OtherSound.GameEnd. I'll also pick SettlementManager.ShowWin or ShowLose from the win flag, passing the other four values through unchanged. This keeps the branch visible at the call site and doesn't add a bool parameter to SettlementManager. The Result prefab probably needs a SettlementManager component, and I still need to check whether GameResult is used anywhere else. A test should check that a win reaches ShowWin, a loss reaches ShowLose, and the GameEnd sound plays once per call.